The launcher's ini reader treats section and key names as different when they differ only by surrounding spaces, so a hand-edited file with "Key = value" or "[ Section ]" is not matched. Names should be matched regardless of surrounding spaces, and writes should store trimmed names.

Today Same compares two names with OrdinalIgnoreCase and nothing else. Case is already forgiven, but a stray space before or after a name makes it a different name. That matters because ini files are often edited by hand. Any name in the file that keeps a space beside the "=" or inside the brackets never matches what the code asks for. I can trim both sides inside Same, using ?.Trim() so a null still compares as before. I'd rather do this than trim each caller, because every lookup already goes through Same. One central fix covers reads, writes and whatever else calls it. I also update the class summary so the promise about matching is stated.

IniWriteValue builds the new entry as key + "=" + value. If the caller passes " Key ", that spacing would end up in the file, and a new section header would be padded the same way. So I trim section and key at the top of that method. Those calls will throw on a null section or key, which I should check is acceptable against the existing contract. I'm leaving values untouched because spaces may be meaningful in a value. Tests should check that reading "[ S ]" / " K = v" with names "s" and "k" works. They should also check that writing with padded names updates the existing line instead of appending a duplicate.